The physical verification attachment's lazy parent lookups (the verification it belongs to and its attachment type) should resolve correctly through the DTO `_X` query helpers. Those helpers are moving to take a complete query, and these callers still hand over only a bare filter fragment.

Today both getters short-circuit on a missing key. The verification lookup checks `PhysicalVerificationFK < 1` and the type lookup checks `AttachmentType == null`. Otherwise they call `DTO.PhysicalVerification_X` or `DTO.PhysicalVerificationAttachmentType_X` with the string " EntryID = " plus the key, take element `[0]`, and cache it in the backing field. Sibling models pass these helpers differently shaped fragments: some start with "WHERE", some use a table prefix, some have only a leading space. The helpers are moving to accept a full statement instead, so a bare fragment like this one will probably no longer run.

I could make the helper detect and wrap fragments. Given how inconsistent the fragments are, that seems fragile. Passing an explicit "SELECT * FROM tbPhysicalVerification WHERE EntryID = …" (and the same for tbPhysicalVerificationAttachmentType) keeps every caller uniform, so I'm updating the sibling models the same way. I still need to check that those table names match the schema.

The guards, the caching and the `[0]` indexing stay as they are, so a missing row still throws. A test should confirm that each property returns the row whose EntryID matches the key, returns null when the key is absent, and caches the result.